The private helper in the audio effects code that converts a 16-bit sample byte buffer into per-channel float arrays is named with a typo, "FloatBufer". It should be spelled correctly so the name matches its sibling conversion helpers and is easy to search for.

The effects processing path bails out early when the effect is zero or bypassed, returning ShortAsByteBufferToShortBuffer(buffer). Otherwise it calls ShortAsByteBufferToFloatBufer to turn the byte buffer into a float[][] before applying EQ, then balance, then gain. The helper scales by a divisor of 1/32767. Its name drops an "f" in "Buffer", which is inconsistent and makes grepping for "FloatBuffer" miss it. This is a pure rename with no change in behaviour.

The method is private, so callers can only live in this class. Here that means the processing call site, and I rename it together with the definition. I still want a quick search for any other reference to the misspelled name, including reflection strings or comments, before I finish. No behaviour changes, so no new test is required. Existing tests of the effect chain should still compile and pass, which confirms the rename is complete.